The method that loads an embedded shortcut icon and returns it as an image leaks resources each time it runs: the resource stream, the icon and the bitmap made from it are never released. Repeated calls build up GDI objects and memory. The returned image should look exactly the same as it does now.

The method gets a manifest resource stream for the icon, falling back to the "app未知.ico" resource. It builds a System.Drawing.Icon from the stream, calls ToBitmap, flattens the result with GetHbitmap onto the RGB 242, 249, 238 background, and passes that to Image.FromHbitmap. The stream, the Icon and the intermediate Bitmap are all disposable, and none of them is disposed. Each call therefore holds native handles and buffers until the finalizer runs. For a UI that draws many shortcuts, that is a steady GDI and memory drain.

I will wrap the stream, the icon and the bitmap in nested using blocks and return from inside them. This is safe because Image.FromHbitmap makes its own copy of the pixels, and the returned image does not depend on the Bitmap or the Icon once it exists. Disposing the stream after the Icon is built should also be fine, since the Icon reads its data when it is constructed. Fixing the other resource methods in this class is separate work. A test should check two things: transparent pixels still come back as the background colour, and calling the method many times does not keep raising the process's GDI object count.